The player/character code takes block size, blocks-per-screen and collision-type values from several places that the project no longer provides: the special-effects handler, a collision enum on the world class and a particle-design enum. Other files read the same values from an external helper library. The game should build on its own, with no outside library, and every class should use one shared definition of block geometry. Player movement, collision, water detection, lighting and item placement must behave exactly as before, because these numbers decide where the player stands and what they hit.

Right now the player's collision pass converts world positions to screen and block indices by dividing by SpecialEffectsHandler.blockSize. It bounds-checks against SpecialEffectsHandler.blocksInScreenHigh and blocksInScreenWide, and it branches on getFrontBlockCollisionType by comparing against casts of GameWorld.BlockCollision members. The same holders appear in the rubber-band distance check in the network update, in the jump-down test, in getAnimationSpeed, in the moving-light centre calculation and in the placing-item offsets. The splash effect also passes a cast ParticleObject.ParticleDesign value. If those holders are not defined in the project, this class cannot compile. The sibling classes reference Map.blockDimension and World.rows and World.columns, which probably come from the helper library that is being dropped.

Game1 already serves as the shared global hub: screensHigh, screensWide, gameWorld, screenRects and particleList all live there. So I want block geometry to come from Game1 too, through blockWidthHeight, blocksHigh and blocksWide. Every caller then asks one place, and that place is the one the screen arrays in the active-screen class get sized from. That keeps the player's k and l bounds consistent with the arrays they index. I considered keeping the values on SpecialEffectsHandler, but a rendering-effects class is an odd owner for world dimensions. It would also leave two sources that could drift apart.

For the collision types I compare against plain integers: 1 for water, 2 for solid, 5 for platform, 6 for left slope and 7 for right slope. getFrontBlockCollisionType returns an int, so the literals compare directly and need no enum that may not exist. The water splash particle becomes design 3. The cost is readability, so I keep the existing comments ("On top or below", "Side", "Left slopes", "Right slopes") as the meaning markers. I still need to check these numbers against wherever front blocks get their collision type assigned. Likewise, particle index 3 needs checking against the particle list. A mismatch here would silently turn solids into water.

The edge cases sit in the screen arithmetic. Several expressions keep the hard-coded 400 and 800, and the divisions by 10 and 20, which only agree with blockWidthHeight * blocksHigh and blockWidthHeight * blocksWide if those Game1 values match. So I need to confirm that before trusting the change. The rollover checks (kBlockCoordinateTemp > Game1.blocksHigh - 1 moving to the next screen) and the bounds helper, with its strict less-than against blocksHigh and blocksWide, must keep their off-by-one behaviour exactly. The blockRect construction multiplies screen index by blockWidthHeight times blocksWide (or blocksHigh), so it must produce the same pixel rectangles as before.

Beyond this class, every use of Map.blockDimension and World.rows or World.columns elsewhere has to move to the Game1 values. The using for the external library goes away as well. Whatever that library supplied must then exist locally, including the GetIntersectionDepth extension on Rectangle that the collision loop calls on boundingRect, and probably the triangle variant used for slopes. Other files referencing SpecialEffectsHandler.blockSize or the collision enum still need a look.

A test should pin down the pixel-to-index mapping. It should cover a point just inside and just past a screen edge, with the resulting i, j, k and l, plus the block rectangle derived from those indices. It should check that the bounds helper rejects k == blocksHigh and l == blocksWide. It should also check that a block reporting type 2 produces side and floor collision, type 5 only floor contact from above, and type 1 sets the in-water state. The intersection-depth helper deserves its own cases for overlapping and touching rectangles, where it returns zero.